The XML serialization helpers have three problems. A type serialized once with one set of extra types gets the cached serializer from the first call, even when it is later serialized with different extra types, so the output is wrong or the call fails. When no encoding is given, output depends on the machine's default code page. Serialization errors are hidden behind an empty string. I want output that is correct for every call, portable between machines, and errors that callers can see.

Right now GetSerializer<T> caches XmlSerializer instances in _xmlClasses, a dictionary keyed on typeof(T) alone. The first call for a type fixes which extraTypes that serializer knows about, and every later call reuses it whatever extra types it passes. I'm changing the key to a string built from typeof(T).AssemblyQualifiedName plus the extra types joined with ";". An empty string stands in when extraTypes is null. Each distinct combination then gets its own cached serializer. I'm keeping the cache instead of building a new serializer each time, because the class comment says these are expensive to create. The cached serializers are probably never collected, which makes reuse matter even more. One detail: the same types passed in a different order produce a different key, so that case gets an extra serializer. That is harmless.

The writer settings currently fall back to Encoding.Default when no encoding is passed, so the output changes with the host's code page. I'm using Encoding.UTF8 as the fallback, the usual encoding for XML. The string-returning serialize path currently catches exceptions, including the inner-exception case, and returns string.Empty. Callers can't tell a failure from empty output, so I'm rethrowing instead. Callers that relied on getting an empty string probably need a look. Tests should cover four things: the same T serialized with two different extraTypes sets, each producing correct output; the null and empty extraTypes cases; UTF-8 output when no encoding is given; and a failing serialization that throws.